The level editor cannot save a level that the game can play. Saving keeps only plain objects: powerup spawns, spawn points and every other kind are dropped. What is kept is written in a different shape from the game's own levels, and loading reads it back in that same shape. Levels also cannot round-trip with their own spawn points. While test-playing, the editor still takes editing input. Picking an object from the palette shows the prefab's settings rather than the ones its palette entry lists. Saved levels should hold every object, in the game's format, and load back intact.

Right now the save loop in `LevelEditorUI` switches on `entity.Type`. Only `ObjectType.DEFAULT` falls through to `ModifyDefaultInfo`, which builds an `ObjectInfo`. Powerups, spawn points and every other type hit `continue`, so they vanish from the file. The result is written with `JsonUtility.ToJson` and read back with `JsonUtility.FromJson<LevelData>`. The game itself reads levels through `LevelEntityParser`, so the editor's output does not match what the game loads. A hazard's settings never survive a save in any case.

I don't want to grow that switch case by case. Each `LevelEntity` already knows how to write itself into `LevelData` through `Save`, with its ID, ObjectID, transform and settings, so the loop should call `entity.Save(i, ref lData)` for every entity. The file then has to be written the way `LevelEntityParser` reads it. That means Newtonsoft with `TypeNameHandling.Auto`, so the polymorphic settings carry their types, plus the `Vector3Converter`, because a Vector3 does not serialize cleanly on its own. I'll keep it indented so the files stay readable. Loading goes through `new LevelEntityParser().Load(ref lData, text.text)`, so one parser serves both the game and the editor.

Spawn points need care on load. `EnterEditState` places the default spawn points, but a loaded level now brings its own. I plan to destroy the last entry of `spawnedObjects` after entering the edit state. This relies on the spawn points being the last thing `EnterEditState` adds, which I should confirm before relying on it. Destroying the object leaves a dead reference in the list, and whatever clears `spawnedObjects` later probably needs a look.

Two smaller fixes fall out of this. First, when an object is picked, `ToggleHoldingObject` reads `selectedObj.GetComponent<LevelEntity>().LevelEditorSettings`, meaning the prefab's settings. The spawned copy, however, gets the settings passed in from the label. The holding UI should use the label's `settings`, so the panel shows what the placed object will actually carry. Second, `TestLevel` switches cameras and stops camera movement but leaves `uiState` alone, so editing input still fires during play. It should set `UIState.TESTING`, and `ExitTestMode` should set `UIState.EDITING` again.

The hazard settings panel needs matching work. It advances its row index even for non-double fields, which misaligns the rows, and it never sets `ObjectID` on the `ObjectInfo` it builds. I also want `saveLevelPath` to be a serialized field, so a scene can point it at the project's custom levels folder instead of the hard-coded Assets path.

A test should place a prop, a hazard and a powerup spawn, save, and check that the file holds all of them, including spawn points, with their settings. Loading that file back should rebuild the same set with exactly one group of spawn points. It should also check that entering test mode sets `uiState` to TESTING and leaving it restores EDITING, and that the holding panel reflects the palette entry's settings.